The price-import preview grid no longer compiles. Its four numeric columns (Price, NewPrice, Difference, DifferencePerc) pass named arguments to `AddFieldNumeric` that the grid helper no longer accepts. Other grids have the same problem, each with a different spelling for the same two options. The columns need to build again against the current signature, with unchanged behaviour: still editable, and still using the user's price decimal setting.

Right now this grid calls `AddFieldNumeric` with `isReadonly: false` and `numericDecimals: _priceValuesDecimals` on all four numeric columns. Other call sites spell the same options as `readOnly`/`decimalPlaces` or `isReadonly`/`decimals`. The shared helper is being settled on a single pair, `isEditable` and `numberOfDecimals`, so every caller with the old names stops compiling. This file is one of those callers.

The one trap is the boolean: the new flag has the opposite meaning. A literal rename would flip the columns to read-only, so `isReadonly: false` has to become `isEditable: true`. I keep `_priceValuesDecimals` for all four columns, including the percentage column, because the comment above that call says they all share the user's price decimals. I also leave the label column and the per-user layout key alone.

I could pass the arguments by position, the way the `Field_Min` call elsewhere does, but named arguments make the editable flag obvious and will fail to compile if the signature shifts again. Other files need the same treatment: the multiblend grids and the price-list view model, where command `execute:` becomes `canExecute:` and `modal:` becomes `isModal:`.

A test should check that these four preview columns come out editable with the configured number of decimals.